Several test classes each carry their own copy of a private property that reaches into the gameplay screen's private "hero" field by reflection, and some also do the same for "level". In the run-end tests the hero is read this way before setting its game status to WIN or LOSE. The copies differ only in the cast type, and each breaks silently if the field is renamed. Tests should get the current hero and level from the shared game harness, so the lookup lives in one place.

In RunEndTests, a private Hero property uses reflection on TreasureHunt.GameplayScreen's non-public "hero" field. It finds the screen through m_game.Find and casts the result to HeroBase. The tests use it to force GameStatus to WIN or LOSE and to check that the status returns to PLAYING after a continue. PauseMenuTests, HelpPopupTests and EndingTests each have the same getter cast to TreasureHero, and two of them have a matching one for the "level" field cast to HomeLevel. SaveGameTests has a static HeroOf helper that does the same from a screen it is passed. That is the same reflection string repeated across files.

I'm moving this lookup onto the harness that m_game already is, as Hero and Level properties, and deleting the local copies. I could instead keep a shared static helper that takes a screen, like HeroOf, but every caller already goes through m_game, and a property there reads most naturally. The harness property returns TreasureHero, which still exposes GameStatus, so dropping the HeroBase cast in RunEndTests changes nothing for these tests. I also need to check whether System.Reflection is still used in each file once its helper is gone. HelpPopupTests and EndingTests still reflect on MemoryPool, so they keep it. RunEndTests probably no longer needs it.

One edge case is that the property reads the screen each time it is accessed. After a continue, the test reads the hero again and checks PLAYING, so it sees whatever screen is live then. In SaveGameTests, the hero is read again after reloading, so it must come from the new screen, not a cached one. The existing assertions cover this. What I need to confirm is that every test still passes with the shared accessor, which shows it finds the same object the old reflection did.